On an account with no answered creation requests, the notifier keeps treating every check as the first run, because the state file is never written. A request delivered later is then silently skipped instead of announced. The first check should count once, whatever it finds.

Today the notifier decides it is a first run when the file at _path does not exist. It reads that before loading, and on a first run it skips requests whose Status is "delivered", so old deliveries are not announced when someone starts using the app. The catch is that Save(told) only runs when changed is true. For an account with nothing to record, the file never appears, so firstRun stays true on every later check. When a request is finally delivered, it is dropped as if it were an old one and the user never hears about it.

The fix is to also save on a first run, so the file exists after one successful check even when told is empty. I considered writing the file earlier, but saving after the loop keeps the first-run decision unchanged. Since the write sits inside the try, a failed catalog fetch still leaves the next check as a first run. I'll also update the comment. A test should pin down this order: an empty catalog on the first check, then a delivered request on the second check, and that request is shown.